When the player goes into the garage and then back out to race, the cars keep the garage's display placement. They sit at the origin, shrunk to garage size, instead of being back on the track where they were. Leaving the garage should put every car back exactly where it was before, with the same heading, orientation and size, so the race starts normally. Any parts chosen in the garage should stay fitted to the car.

Right now setActive loops over cars and overwrites each car's position with the origin. It also replaces modelMatrix with Matrix.Identity times a 0.4 scale, so the car shows centred and small in the garage. Nothing records what those values were before, so once the garage is left nothing can undo it. The race then runs with cars at zero and scaled down. The garage test expects cars[0] back near X 7775–7975 and Z -17100 to -16900 with the chosen engine still fitted, which can't pass as things are.

My fix is to snapshot each car's state inside setActive, before it is modified. The snapshot covers position, facingDirection, orientation and modelMatrix, each in an array indexed like cars. Then a public restoreCars method writes those values back. I'm saving facingDirection and orientation too, even though setActive doesn't touch them today, because the garage input handling might rotate the displayed car. Restoring only what setActive sets would risk leaving a turned car. Parts are deliberately left alone, so upgrades survive. restoreCars assumes setActive ran first and that cars hasn't changed length in between, which probably holds. The caller that switches away from the garage on Escape still needs to call restoreCars; that's in another file. While here I'll drop the unused ControlFunctions and Storage usings.